A record of a dimension engine (TmrEnregistrement) can only be built empty or at a given size; callers then fill every item's Valeur and ValeurBis by hand. Rebuilding a record from a saved comma-separated line of values, such as one kept in an in-memory ini section, therefore needs repeated boilerplate. It should be possible to create a filled record straight from such a comma text, tied to its list and its report, with each value also set as its ValeurBis. The class should also be creatable through a class reference, as other engine classes are.

Today TmrEnregistrement has a parameterless constructor and, I take it, one sized by an item count that also takes a TmrEnregistrementList and a TmrOwnerFiltre report. After that constructor runs, FTableau holds empty items that the caller fills one by one. I want a constructor that takes the comma text, the list and the report. It chains to the sized one so allocation and wiring stay in one place, then copies each parsed value into FTableau[i].Valeur and FTableau[i].ValeurBis. That makes it the counterpart of reading a record's values in order. I also want the record to hold its report in a protected internal FReport field. I still need to check where the sized constructor stores aReport and make sure it ends up there.

Chaining needs the count before the body runs. So a private static helper, ValeurListFromCommaText, parses the text into a string array through a temporary TStringList, freed in a finally block, and the constructor calls it once for the length and once for the values. Parsing twice is cheap and keeps the constructor form. A static factory method would avoid that, but it would not fit the class-reference creation I also need. For that I'm adding a nested EnregistrementFactory, derived from ClassReference, that sets FInstanceTypeHandle to TmrEnregistrement and exposes a static Instance.

Edge cases come from CommaText semantics. Quoted values keep embedded commas, unquoted spaces probably split values, and an empty string gives zero items, hence a zero-sized record. Tests should check order, that Valeur equals ValeurBis, quoted values, the empty string, and that the report and list passed in reach the record.